The enum members for starting positions and match positions carry generic labels such as POS_MB2, BULLPEN_1 to BULLPEN_5 and POS_1 to POS_6. They say nothing about the actual field role, which makes code and data hard to read. The members should use short role codes instead of slot numbers. Stadium, bullpen and on-field classification must behave exactly as before.

The extension helpers sort positions by enum range. IsStadiumPosition accepts values from 0 through POS_MB2. IsBullpenPosition accepts BULLPEN_1 through BULLPEN_5. IsMatchPositionOnFiled treats everything up to POS_6 as on the field. Once the enum members are renamed to role codes, these bounds have to name the new members. From the mapping, POS_MB2 probably becomes BD, the bullpen range becomes R1 to R5, and POS_6 becomes BR. Only the names change. The comparisons stay as they are, so each check still depends on the enum order keeping these ranges together, and the comments must name the new bounds.

I am keeping the range comparisons instead of switching to explicit sets. Changing how the checks work is a separate decision, and the ranges match the constraint the comments already document. The enums themselves live elsewhere and need to keep their ordering. Any other references to the old names still need a look across the project, and so does anything stored or serialized by name. A test should check every enum value against each helper, so that an edge value such as BD, R1, R5 or BR stays classified correctly.